The axis manager's second-Y settings drift out of step with the axes they describe. Hiding the second-Y grid leaves the grid drawn. Setting a manual bound leaves IsAutoX, IsAutoY or IsAutoY2 reporting true. Turning the second Y axis on produces a plain axis that ignores the stored colour, grid, zero line and data type. Switching an axis's data type drops its manual range. With equal Y ticks on and the second axis turned off again, setting up the axes fails. Each setting should stay true to what the axes actually do.

Today the IsShowY2Grid setter only acts in one direction. Showing the grid sets IsUseTwoYAxis and pushes the flag onto axises[2]. Hiding it only stores the flag, so the right-hand axis keeps drawing its grid. I want both directions to reach axises[2], but only while isUseTwoYAxis is on, because index 2 exists only then. When two-axis mode is off, storing the flag is enough as long as a later switch-on reads it.

That leads to the IsUseTwoYAxis setter. When turned on, it builds a bare Axis(AxisPosition.Right) and appends it, so anything set earlier is lost: y2AxisColor, isShowY2Grid, isShowY2ZeroLine and y2DataType. I'll copy the colour, grid and zero line onto the new axis before adding it. When y2DataType is not DefaultData, I'll run ConfigAxisDataType on it at index 2. The comment in the setter says the axis lands at index 2 with the list built in the constructor, so that index holds. Since ConfigAxisDataType copies display settings from the axis it replaces, setting them first means they carry through the swap.

ConfigAxisDataType copies the grid, zero line, colour, font and IsAuto, but not OriginSetMin or OriginSetMax. So a user who set an exact range and then changed the data type has to set it again. I'll copy both values across. This is in line with carrying IsAuto: keeping auto off while throwing away the bounds it depended on makes little sense.

The six bound setters (XMinValue through Y2MaxValue) write axises[i].IsAuto = false directly and never touch the isAutoX, isAutoY or isAutoY2 fields. The comment admits the getter can still return true. I could add a field write next to each axis write. Routing through the IsAutoX, IsAutoY and IsAutoY2 property setters instead keeps one place that knows how flag and axis pair up, though I still need to confirm those setters update both. In the Y2 setters, IsUseTwoYAxis = true has to stay ahead of IsAutoY2 = false, because that setter probably reaches for axises[2].

The equal-ticks blocks in InitAxises and ExactlySetAxises read axises[2] whenever isUseTwoYEqualTicks is set. Turning IsUseTwoYEqualTicks on enables IsUseTwoYAxis, but the second axis can be turned off afterwards, and then index 2 is out of range. One fix would clear isUseTwoYEqualTicks whenever IsUseTwoYAxis goes off. That silently loses the user's choice, so turning the second axis back on would not restore matching ticks. I'd rather guard both blocks with isUseTwoYAxis as well, so the preference waits until the axis returns.

Tests should pin the user-visible effects. After IsShowY2Grid is set true and then false, Axises[2].IsShowGrid is false. With IsUseTwoYEqualTicks on, then IsUseTwoYAxis off, InitAxises and ExactlySetAxises run through and Axises.Count is 2. Further worthwhile checks: after setting a manual bound, the matching IsAuto getter reads false. A second axis turned on after setting the Y2 colour or data type comes up with them. A manual range survives a data-type switch.